The city job tests have no coverage for relocating a city on the world map. A player can hold a teleport item, open an empty tile in their own kingdom, choose to move the city there and confirm. That should send the city-teleport request with the city id, the target coordinates and the right mode. Once the server confirms the new coordinates, the city's position should update. This is a core, costly player action. A regression in the dialog wiring, the confirmation or the request fields would go unnoticed, so we want an end-to-end test that covers the whole flow.

The existing tests in CityJobTests drive the client through server events sent with Send. They click UI through OpenedPanel and GetChilds, then wait for outgoing requests with RunUntilRequest and RunUntilAnswered. Nothing yet exercises teleporting a city. I'm adding a Fact next to the others rather than a unit test on the kingdom manager. The point is to pin the real path: switch to the world view, click a location, act on the empty-tile description block, confirm the alert, and check the request.

Setup comes first. I send a kingdom list containing kingdom 7 and place city 1 at 100,300 there with cty.cod. I give the player an item, iid 42 with count 1, which I take to be the teleport item. Whether 42 really is what WorldCityEmptyDescriptionBlock looks for still needs checking in the item data. Next I press CityWorldBtnClicked and run frames until ViewSwitcher reports WorldView and is no longer switching. That loop has a deadline so a broken switch fails the assertion instead of hanging. Then a loc.upd makes 130,350 a Standart tile and LocationClicked opens the WorldLocationDialog. I expect a single empty-tile block there. I call Use on it and YesClick on the AlertDialog's content.

The test should pin the act.ctp request fields. cid must be 1, lx 130 and ly 350. m must be 0, which I read as the item-based teleport mode; I'd confirm that against the request builder. After RunUntilAnswered I echo a cty.cod with the new coordinates and assert that User.GetCity(1).Point equals the new Point(130, 350, 7). That checks the client accepts the server's relocation and doesn't keep stale coordinates. Other edge cases are left out to keep the test focused: no item held, an occupied tile, or another kingdom.